When the app runs under Mono (Linux/macOS), the helpers that simulate a Tab or Enter press do not work. They call into user32 (keybd_event, VkKeyScan, OemKeyScan, CharToOem), and those functions don't exist there. Code that relies on them to move focus to the next field, or to confirm an entry, fails or does nothing. SendTab and SendEnter should keep their names and callers. They should act as a real Tab or Enter at the control that has focus, on Windows and on Mono alike, with no native keyboard calls.

Today SendTab and SendEnter build a synthetic key event by hand. Each one gets the virtual-key code from VkKeyScan and keeps only its low byte. It converts the character through CharToOem into a two-character buffer and gets the scan code from OemKeyScan. Then it calls keybd_event twice, a press and then a release flagged with &H2. The whole path is user32 P/Invoke. Mono has no keybd_event, so these helpers cannot work there. Callers depend on them for focus movement and Enter handling, and they break with them.

I could try to emulate the OS input queue some other way, for example with SendKeys or a posted WM_KEYDOWN. Either one still relies on platform-specific message plumbing. What callers actually want is the dialog-key behaviour: Tab moves to the next control, Enter triggers the accept path. WinForms exposes that behaviour through Control.PreProcessMessage. If I build a WM_KEYDOWN Message (&H100) with the key in wParam and hand it to the focused control's PreProcessMessage, the key goes through ProcessCmdKey/ProcessDialogKey as a real press would. I'll put this in one private SendDialogKey(Keys) and have both public subs call it.

Finding the target needs care. I walk Application.OpenForms and keep the last form whose ContainsFocus is true. I expect that to be the innermost one, such as a modal dialog or an MDI child over its parent. From there I follow ActiveControl down through nested ContainerControls (user controls, panels that are containers) until I reach a leaf. If no form holds focus, for example because the app is in the background, the method just returns and does nothing. The old code would have injected the key into whatever window was foreground. Since this is meant to act only within the app, I don't mind losing that. Reading Handle on the leaf control creates its handle if it doesn't exist yet, which should be harmless for a focused control.

The declarations for VkKeyScan, OemKeyScan, CharToOem and keybd_event may now be unused. I still need to look at whether anything else calls them before removing them. Tests should check three things. On a form with a focused text box, SendTab moves focus to the next control in tab order. SendEnter fires the AcceptButton or the equivalent Enter handling. Calling either with no focused form does not throw.